The tests and the example program pass a bare 0 wherever a "no modifier keys" meta state is meant, for touch events and keyboard helpers alike. I'd like them to say what they mean, so the no-modifiers intent is plain, consistent and harder to misread when overloads are chosen.

Right now the sheet test builds its touch-down and touch-up events with MotionEvent.Obtain and passes a literal 0 as the last argument, which is the meta state. That compiles only because C# converts a literal zero to any enum type. The reader cannot tell it means "no modifiers". The example program does the same thing: in its Touch helper, in the running held value inside Key, in the shift choice when typing a lower-case character, and in the starting meta in PressKey. With several Obtain overloads taking numbers in that position, a bare 0 probably also makes it less obvious which overload is picked.

I'll replace each of these zeros with MetaKeyStates.None. That is the same value, so behaviour doesn't change. I'm not adding a helper or constant, because the enum member already says what I want. Since only the spelling changes, the existing tests are the check. The touch at 57, 43 should still set the pointer location that the DpadRight assertions start from, and the tests should pass as before. In another test file, I'll also point a comment at MathRegionsAnswerThroughTheEngine by name instead of "first test".